The home screen test for connecting to a controller on the network skips what the user actually does. It sets the selected Wi-Fi device on the view model directly and runs the selection command by hand. So the test never shows that opening the Wi-Fi tab turns the phone's Wi-Fi on, or that a controller announced on the local network shows up in the list. Now that the Android layer (008 Droid) is in the build, the test should go through the real flow: open the tab, see the radio come on, wait for the announced controller to appear, and pick it from the list on screen.

Right now the Wi-Fi half of AControllerOnTheNetworkOrOverBluetoothIsAskedItsNode_AnOutOfRangeOneRefused_AndLoaded builds a Host for "_modbus._tcp" on the controller's TcpPort. It assigns that to home.SelectedWifiDevice and executes SelectedWifiItemChangedCommand. The header comment says the Android layer is "not in the build yet", which explains the shortcut. That layer is now available, so I want the test to cover the tab command, the radio, the mDNS browse and the list binding, none of which the shortcut touches. The header comment also needs updating so it stops claiming the layer is missing.

The plan:
- Get the WifiManager from the application context and switch Wi-Fi off first, so that a passing check means the app turned it on rather than finding it already on.
- Execute CmdWIFIPage and assert IsWifiEnabled.
- Announce the controller host through LocalNetwork.Announce and spin until home.Networks contains it.
- Select it the way a tap would: find the ListView on the shown page whose ItemsSource is home.Networks, and set its SelectedItem.

Setting SelectedItem on the real control, instead of setting the view model property, also checks that the binding reaches the view model. To find the control I need a small helper that walks Element trees through IElementController.LogicalChildren. That needs System.Linq, and Android.Net.Wifi for WifiManager.

On edge cases: the announcement has to be withdrawn even if the wait or the lookup fails, so that a stale service does not leak into other tests. That goes in a try/finally. Using Single on the list lookup makes the test fail loudly if the page gains a second bound list or loses this one. The 10-second wait covers browse latency.

After selection, the test should reach the same node-entry dialog as before via session.Next(), and the rest of the test should stay unchanged. The flow the test now pins down is: radio enabled by the tab, the announced device listed, and tapping it leads to the node dialog.